Drawing a card from the debug test-cards panel leaves the game stuck when that card places foul fate. After placing it on the map, the hand and HUD never return to normal and the Move action stays disabled. The drawn card should hand control back to the player.

In TestCards, enemies picked from the panel already get a completion callback on EnemyFightCommand. That callback calls HandController.Get.SetActionMode(false, true), re-renders the HUD default state and resets the cards. A plain card only gets DrawCardStartCommand(deck, cardId), with nothing to run when it finishes. So a card like Miasma, which sends the player through map selection to place foul fate, ends with the hand still in action mode and no default HUD. I mirror the enemy path by passing a DelegateCommand that restores the hand and the HUD default. I leave out ResetCards there, because the fight path uses it for enemies that left their deck. I also need to confirm that DrawCardStartCommand accepts and runs a completion command.

In MenuTests I extend the existing panel scenario. It opens DecksList, picks Foul Fate, then [FBC17] Miasma, and draws it. It picks the card and clicks through Coast/MapConfirm and Marshes/MapConfirm. Then it asserts that MoveAction's UIButton is enabled, which shows the hand is back under the player's control.